Friends' display names reach the started social layer without the name rules applied. A name like "Ann Bee_1!" should appear with every character the rules reject replaced by '?'. For a friend met in the game, only letters, digits, '-' and '_' survive. For a friend from a social network, spaces survive as well. Without this, names that break the rules show up in friend lists.

The only change here is a new test in the social tests. It starts the app with AppStart and waits until IxlaRiaUser.StaticGamePresenceMeta is set, which marks the social layer as up. It then takes the FriendsDatabase from IxlaRiaWrapper.Instance and adds two personas with the same raw name, "Ann Bee_1!". The first is added plainly. The second is added with a second argument of false, which I take to mark a social-network friend rather than one met in the game. GetDisplayNameForPersonaId has to return "Ann?Bee_1?" for the first and "Ann Bee_1?" for the second.

I am not changing code in this file, so I need to check that Add and GetDisplayNameForPersonaId already do this sanitising. If they don't, I have to find where it belongs. Using one raw name for both friends makes the difference clear: the space is the only character treated differently, and '!' is rejected in both cases. The test resets StaticGamePresenceMeta to null first so it cannot pass on state left by an earlier test.